The character description for Sasuke (Rinnegan) says the Ogi (X, Indra's Arrow) can be used from 25% of the meter. That threshold is wrong: the ultimate unlocks at 50%. The English and Spanish descriptions both need to give 50% so that players are not told they can fire it earlier than they can. In-game text that disagrees with the real mechanic reads as a bug, and it confuses people who are learning the character.

The description builder puts together a tips string from lines that begin with "< ! >". The last tip in the English `description` says "Fighting fills the Ogi (X, from 25%)". The Spanish text is passed to `Language.Add(lang + "DESCRIPTION", ..., spanish)` and says "desde el 25 %". The activation threshold the text should give is 50%, so both strings are stale. I'm going from what I've been told about the gameplay here. I still need to find the skill or meter code that holds the real Ogi threshold and confirm it is 50% before I change the wording.

The fix is text only. I'll change the number in both language strings and keep each locale's existing formatting: no space before % in English, and a space before % in Spanish, which matches the typography already there. I could build the number from the threshold constant so the text can't drift again. That would mean pulling gameplay config into the language file and string-formatting inside these long concatenations. For a single number, a literal edit is simpler and matches how the rest of the file is written.

While I'm at it, I should look for other places that mention the Ogi threshold, such as a keyword token or a skill description elsewhere in this file or in other locales. A test is probably too much for one localized string. At most I'd have a check that the DESCRIPTION token for each language contains "50" and does not contain "25", or a manual look at the character select screen in both languages.